The adapters in DALVIREN.Droid.Adapters use the same vague local name, `editem`, for every item they bind. The type changes from one adapter to the next: a message comment, a service request, a chat message, a category, a plain answer string. Readers of OnBindViewHolder in the home feed comments adapter, and of the related bind and GetView methods, have to look back at the declaration to learn what the variable holds. The goal is for each of these locals to say what it is, so the binding code is easier to follow. No on-screen behaviour should change.

In the home feed comments adapter, OnBindViewHolder takes HomeCommentsList[position], which is an EnMessageComment, and stores it in a local called `editem`. Everything in the method reads from that local. It supplies the username, the time-ago text from the view model's GetStringTimeDuration, the post content, the avatar, the reported-label check (IsReviewed and IsReportedByCurrentUser), and the asset-count branches that fill the three photo tiles and show "+N" when there are more than three. The name `editem` suggests an edit item. It says nothing about comments, and the same name shows up in several other adapters where it holds completely different types.

The fix is just to rename the local after what it holds. I am choosing `comment` in this adapter. For the siblings I am choosing `request` for EnServiceRequest in the Obmenex guard list, `message` for EnMessage in the chat list, `category` for EnServiceRequestCategory in the category spinner, and `answer` for the string in the gender/salutation dropdown. I considered one neutral name such as `item` everywhere. It would still make the reader look up the type, which is the problem I am trying to remove, so I am not using it. I am also not turning the locals into `var` or inlining the indexer. Keeping the explicit type next to a meaningful name gives the clearest reading, and it keeps the edit to a rename with nothing else touched.

Since this is a pure rename, the main risk is a missed reference. In the comments adapter, `editem` shows up in many places: the text assignments, SetImageToFFLib for the avatar, the reported check, and every Assets index in the >3, ==3, ==2 and ==1 branches, including the "+" count text. Each of those has to switch to `comment`. If one slips through, the compiler should catch it as an unknown identifier, because no other `editem` exists in that scope. I also need to check that the new names don't clash with or shadow any field, parameter or property already in the same class. That is most likely with `message` in the chat adapter and `request` in the service request adapter, and it still needs a look.

Behaviour has to stay exactly as it is now, including the odd parts. The null-conditional operators stay wherever they already are. In the chat adapter, the unguarded `message.MessageType` and `message.IsMessageSending` next to `message?.Body` stay as they are, and so does the `?.` use on `request` in the service list. The category adapter still calls CategoryName.ToLower() without a null check. The comments adapter still leaves the hours text null when there is no listener or view model. I am not changing any of that here. A rename that also changes logic would be harder to review.

Nothing outside these method bodies should need to change. The locals are private to OnBindViewHolder or GetView. The existing comments describe behaviour rather than the variable name, so they stay correct as written. The view holders, layouts and resource IDs are untouched.

There isn't much for a test to pin down beyond "the build succeeds and rendering is unchanged." If there are binding tests for the comments adapter, they should still pass. The useful cases would be a comment with one, two, three and five assets (expecting "+2" on the last), and a reported, unreviewed comment showing the label. The same fixtures should give identical output before and after the rename.